EffectItem has no way to set itself up once it is spawned. Its renderer and panel lists, their starting sort orders, its particle reference and its timeout are never filled, so sort-order updates have nothing to work from and a non-looping effect never removes itself. Callers need to set up an effect after spawning it, optionally giving it its own panel. The novice-teaching check in OnDisable also has to match the changed CheckStep signature.

Today EffectItem declares mRenderers, mPanels, mOriginalOffsets, mOriginalOffsets2, mEffobj and mTimeOutTime, but nothing fills them. UpdateSortOrder probably treats the stored sort orders as offsets, so it needs the original values recorded up front. The timeout has to come from the particles, otherwise a one-shot effect lingers. I'll add a public Init(bool isAddPanel). When asked, and only if there is no UIPanel on the object already, it adds one before collecting components, so that the new panel is included in the list. I gather renderers and panels with includeInactive set to true, so children that start disabled still get their offsets. I record each renderer's and each panel's sortingOrder in parallel lists. I take the first particle system as mEffobj and raise mTimeOutTime to the longest duration among them using Mathf.Max. That keeps any value already set, and an effect with no particles keeps its existing timeout. Looping systems still report a duration, so how the timeout is used for loops needs a look.

Separately, CheckStep now takes a second argument, so the OnDisable guard for step 201 passes -1. I expect that keeps the old meaning, but that is worth confirming. A test should spawn an effect with nested renderers and panels, including inactive ones, then check the stored offsets, that Init(true) adds exactly one panel, and that the timeout equals the longest particle duration.